The API test suite repeats the same boilerplate in many test classes. One copy builds a client carrying a bearer token that matches no row. Another pulls the "id" values out of a JSON list response. Both should live once in the shared test fixture so tests stay short and consistent.

The shared fixture, the `Api` class built on `WebApplicationFactory<Routine>`, already gives tests `CreateClient`, `As`, `Sql`, `NewId` and `Unique`. Even so, the rule tests and the file tests each build their own unknown-token client by adding a raw "Authorization" header. ClientTests, ContractTests, CatalogueTests and PrestationTests each enumerate a `JsonElement` array and read "id" as an int. ChantierTests keeps a private static `Ids` for the same job. I'll add an instance method `Unknown()` that sets `Authorization` through `AuthenticationHeaderValue("Bearer", Unique("unknown"))`, which gives each call a fresh token that matches no row. I'll also add a static `Ids(JsonElement)` that returns a `List<int>`, so the `.Order()`, `ToHashSet()` and `Contains` checks that callers already use keep working. That needs `System.Text.Json` imported in the fixture.

Next, every copy gets replaced: ChantierTests drops its private `Ids`, and the other call sites use `Api.Ids` and `api.Unknown()`. This is a refactor, so no new tests are needed. The existing tests should still pass: unknown tokens are still refused with Unauthorized, and the id lists still compare the same way.